The database management plugin that restores feature datasets from a personal geodatabase or SDE source into the target workspace does not compile right now. Its using directive still points at the old map-loading helper namespace, and the helpers it relies on now sit under ZenroZo.RalveDex. It also reads workspace datasets with indexer syntax that this build rejects. The plugin should build again and behave exactly as before: only feature datasets listed in the DataSetList table are restored.

This file opens workspaces (pGDBwsp, pSDEwsp, pMDBwsp) and lists their feature datasets by reading `Datasets[esriDatasetType.esriDTFeatureDataset]`. It then filters by the distinct DATASETFULLNAME rows from DataSetList. The filtering logic is fine. What breaks the build is the surrounding references. `ZenroZo.DCIMapLoad` is probably no longer the namespace for the helpers this file uses. The LayerUtil partial and the RalveDex class, with its MapControlObj and GetClassByName, are now declared under `ZenroZo.RalveDex`, so the using directive has to follow them.

The indexer form `pWorkspace.Datasets[...]` only works in C# when the COM interop types are embedded, because only then does the compiler expose parameterized COM properties as indexed properties. This project probably references the ESRI interop assemblies without embedding, so the property has to be called through its accessor, `get_Datasets(esriDatasetType.esriDTFeatureDataset)`. The new LayerUtil code already calls `get_Datasets(esriDatasetType.esriDTAny)`, so the accessor form matches how the rest of the code base calls it. I could switch the project to embedded interop types instead, but that affects every assembly reference and is a much larger change than three call sites. The accessor returns the same IEnumDataset, so nothing downstream changes. That includes the null check on the enumerator and the `Next() as IFeatureDataset` read on the SDE side, which is still not used by the loop that walks the .mdb.

Other files using the old namespace or indexer syntax probably need the same treatment, and I should search for them. To test it, the project should build, and a restore run should still copy only datasets whose names appear in DataSetList, from both the GDB branch and the MDB branch.